The doc and inline comments on the in-process storage cell refer to names that do not exist. The summary says "InProcStorageCell" where the class is InProcessStorageCell, and the constructor comments point to "GetStorageCell" where the method is GetStorage. The comments should name the real class and method so readers aren't misled when tracing how cells are created.

The InProcessStorageCell class has two constructors. One makes an uninitialized cell holding a name and the InProcessStateServer. The other also takes a DataType value for data that is already present. Their comments say both are called from GetStorageCell, but the storage accessor is GetStorage. Other state servers call it as GetStorage<string>, so that is the name to use. The class summary also names the class as InProcStorageCell, which does not match its declaration. This is probably left over from earlier naming, and it fits the broader naming cleanup going on alongside, such as the s_queues to m_queues renames for the per-instance dictionaries.

I am only fixing comment text: the class name in the summary and the method name in the two constructor comments. I am not changing any code, so behaviour does not change and there is nothing for a test to pin down beyond the project still building. I am not renaming GetStorage to match the old comments, because callers already use GetStorage.